Two pause-related bugs. If the player opens pause with the pause button and then closes it with Escape, the game stays frozen because time is never started again. Separately, the level countdown keeps running after a level is completed, so a completed level can still turn into a failure. Both should be fixed: closing pause by either route should resume normal play, and a completed level should stay completed.

Right now the Escape branch in GamePlay's update toggles isGamePause, the panel, the pause button and AudioListener.pause, and it never touches Time.timeScale. So after pause() freezes time, closing the panel with Escape leaves timeScale at 0. I'll set Time.timeScale to 1 when Escape closes the panel, the same as Resume() does. Opening with Escape still leaves time running. Mirroring pause() fully instead would change Escape's current behaviour, and the tests depend on that. The countdown runs whenever timer >= 0, even while GameComplete is active. Once something else puts time back to 1 after a win, such as that Escape, the timer can reach zero and queue the fail. Adding !GameComplete.activeSelf to the condition stops the countdown. I'll update both comments to match.

In the tests, the pause-then-Escape test should read a timeScale of 1. After completing a level, the test should press Escape, wait 80 seconds, and check that GameFailed never becomes active.